The ABC combination grid in the options form shows entries wrongly. An entry switched off is not marked 無効, because the wrong slot is checked for the off state. Its A lesson name also comes out wrong once it is stored as negative. Disabled entries should show 無効 and still show their correct A/B/C lesson names.

Picture2_Paint fills grdABC with grid column j showing gintOPTKam(j - 1, i). That means column 1 reads slot 0, and columns 2 to 4 read slots 1 to 3. Today the 無効 test checks gintOPTKam(0, i) < 0. But an entry is switched off by storing its A lesson as a negative number, which is slot 1. So the 無効 mark never matches the real off state. In the same loop, Lesson(gintOPTKam(1, i)) then gets a negative index for a disabled entry, which probably fails or shows the wrong name.

I will test slot 1 for the sign and use Math.Abs when looking up all three lesson names. The A name then shows whatever the flag, and B/C are not affected since they are never negative. I will update the doc comment to say "negative A lesson". ComboL_Leave and anything else that sets or clears the off state still needs a look to confirm it flips the sign of slot 1. A test should pin down that a negative A lesson shows 無効 together with the correct A name, and that a positive one shows a blank column 1.